The UI component library has almost no test coverage beyond the sprite and mesh cases: effects, anti-masking, canvas-renderer switching, the palette, the text printer, the scaling and layout helpers, identifiers, collections, status control and guid-backed references are all untested. The guid cache also misbehaves on a miss. When a guid is unknown it logs an error but does not return an empty path, so a reference whose guid is not in any loaded cache gives back something other than "". I want these behaviours pinned by tests, and an unknown guid to resolve to an empty path.

Today, when `AssetGuidCache.GuidToPath` fails to find a guid, it logs "Can not get path from guid = " plus the guid and then returns `path`. That is probably the out variable left behind by a failed dictionary lookup, which means null. Callers that show or compare the path, such as the `assetPath` of a sound's `ObjectLightRef`, then get null when they should get an empty string. I'll make the miss branch return `string.Empty` and keep the error log. Returning the empty string is better than having every caller null-check, because those callers already treat the path as plain text.

The larger part of the work is coverage, and I'll follow the pattern the existing tests use: build nodes under a canvas, set serialized fields with `SetField`, then advance with `PlayerLoop.Tick` or `Run`. For `UIEffect` the test should check three things. An effect with nothing enabled leaves `Graphic.defaultGraphicMaterial` in place. Grey and glow switch to the advanced shader with both keywords and write the glow into `uv1`. An enabled `UIEffectGroup` overrides the flags of every effect under it, and effects under the same group share one material. `AntiMasked` has to copy the stencil reference, set the comparison to NotEqual with Keep, and give up when there is no stencil above it.

`SwitchToCanvasRenderer.Make` has several edge cases. Calling it twice must not add a second component, and inactive children have to be reached too. A registered material modifier changes the material per slot, and the object moves to the "IgnoreRender" layer. When the component is destroyed, the layer has to go back and the `CanvasRenderer` has to be removed. For `Palette`, picking before any asset is loaded throws, and so does picking a missing key. I'll write the asset as JSON under Resources. `PaletteColorPicker` has to keep its last colour when it is given a bad name.

The `TextPrinter` test uses 5 characters per second. It should show that a space appears together with the character after it, that calling `StartPrint` while a print is running is ignored, and that `onPrintEnd` fires exactly once even if `StopPrint` is called twice. For scaling I'll set `Screen.width` to 2400 and restore it in a finally block so other tests don't inherit it. The test should show that the match controller picks height, and it should check the width fit, the clamped background fit, `BackgroundScaler` on wide and square sizes, and that the mesh scale follows size changes. For layout, `UIConnectHelper` should reposition its brother with the given spacing and follow when its own rect grows. `FullScreenUIAdjust` should read its margins from the setting but leave offsets alone, because no screen in the tests counts as full screen.

The lookup tests rely on instantiation. `UIIdentifier` registers instances once they are enabled, drops destroyed ones, and `FindUIActive` skips inactive ones. `UICollections` references saved in a prefab have to point at the copy's own children, and a child destroyed with `DestroyImmediate` has to yield null. `UIStatusControl` should fire Enter for the first status, then Leave and Enter in order on a change. Setting the same status again does nothing, and an unknown name throws.

The last test covers the cache. Before any cache is loaded, the sound's `assetPath` must be "", which is the behaviour this fix provides, and `Contains` is false. Loading the builtin cache resolves the guid. `Add` rejects a duplicate guid with `ArgumentException`. An instantiated cache must not register itself, and only loading a saved copy through Resources makes its pairs visible to `GuidToPath`.